Our AUTOSAR 4.0.3 model silently loses rule-based value specifications. When an ARXML file uses APPLICATION-RULE-BASED-VALUE-SPECIFICATION or NUMERICAL-RULE-BASED-VALUE-SPECIFICATION as an init value, the reader does not pick it up. That covers NvM RAM and ROM block init values, as well as constant specifications and other init-value slots. An object of either kind in the model is also never written back out. A file that round-trips through the library should keep these values intact. Both kinds should be read and written everywhere the other value-specification kinds already are.

In this class, the XML writer handles RamBlockInitValue and RomBlockInitValue with a chain of independent type checks. Each check opens the matching element, such as NUMERICAL-VALUE-SPECIFICATION or NOT-AVAILABLE-VALUE-SPECIFICATION, and delegates to the object's WriteAsXml. The reader mirrors this. For each known element name it tests xmlReader.LocalName, creates the matching concrete class, calls ReadFromXml, and advances with xmlReader.Read(). There is no fallback for unknown names. An ApplicationRuleBasedValueSpecification or NumericalRuleBasedValueSpecification value is therefore simply skipped on write. On read, the element is never matched, so the property is not set from it.

The cause is just that these two kinds were never added to the dispatch. The fix is to add the same write branch and read branch for both element names, once for the RAM init value and once for the ROM init value. I'll place them beside the existing ones: after the numerical branch and before NOT-AVAILABLE-VALUE-SPECIFICATION. That keeps the order aligned with the other value kinds.

I considered replacing the chains with a lookup table from element name to factory, or with a virtual method that reports the element name. Either would make future additions one-liners. But every value-specification slot in the codebase uses this explicit if-chain style, across several classes with different formatting. Refactoring only this class would leave it inconsistent with the rest, and a project-wide rewrite is a much larger change than adding two kinds. So I stay with the existing pattern and repeat the same additions in every class that has such a slot. That includes the InitValue holders, the Value holder, and ValueSpec in the class implementing IConstantSpecification. There are probably others; I still need to grep for every "NUMERICAL-VALUE-SPECIFICATION" occurrence to make sure none is missed.

On edge cases, the write checks are independent `if`s rather than `else if`s, so a type matching two checks would produce two elements. That only matters if one of the new classes derives from another value-spec class that is already checked. I should confirm how ApplicationRuleBasedValueSpecification and NumericalRuleBasedValueSpecification sit in the hierarchy before relying on that. On the read side, each branch consumes its element and moves on, so the ordering of the new checks relative to the others doesn't matter for a single init value. I also need to confirm that both classes exist in the V403 namespace and implement ReadFromXml and WriteAsXml. Probably they do, given they're used as plain value specifications. Finally, they must be assignable to the property types, or the assignments won't compile.

Nothing else in this class has to change. Reading and writing the contents of a rule-based specification is the job of those classes themselves, not of this dispatcher.

Tests should round-trip a block whose RAM init value is an application rule-based specification and whose ROM init value is a numerical rule-based one, then the reverse. They should check that the written XML contains the correct element name and namespace. They should also check that the re-read object has the same concrete type in each property. A further check should confirm that existing kinds, for example NOT-AVAILABLE-VALUE-SPECIFICATION placed after a rule-based init value, still parse correctly. That shows the reader advances past the new elements properly. The same round-trip should be repeated for a constant specification's ValueSpec and one InitValue holder to cover the sibling classes.